Some names in the win-line playback code say the wrong thing about what they hold. The timing argument of Play is called scapeTime, but it is the interval in milliseconds between showing one winning line and the next. In the two loops that walk m_playScript, the line number is held in a variable called szIndex, as if it were a string or a size. Both should get names that match their meaning, so the flashing and drawing code reads correctly and nobody misreads the units. Behaviour must not change.

Play takes leftLines, rightLines, a callback and an int named scapeTime. It passes that int straight to Call.instance.AddTimeUpdate as the repeat period for _Show, before showing the first line immediately. The comment there also talks about "every scapeTime". The name tells a reader nothing, and it hides the unit. I am renaming it to intervalMs and updating that comment to match. The value is passed on unchanged, so timing stays the same. A parameter rename is invisible to positional callers. Any caller that uses a named argument, though, would have to change, so I still need to search for those.

In the two loops over m_playScript, szIndex holds m_playScript[index].m_index. That is a line number. It indexes Define.LINE_DEF and, in the second loop, picks the bulb through m_bulbVec[szIndex%9].Flash(). The "sz" prefix suggests a string, which is misleading next to arithmetic like %9. I am calling it lineIndex in both loops so they read alike. Each is a local, so the rename stays inside its loop body, and the modulo and the lookups keep their exact expressions.

Other files are being tidied the same way: a reflection loop variable i becomes field, and RowId becomes column where it was really id%5. This is one naming pass, not a logic change. Behaviour should be identical, so no new test is needed beyond checking that the project compiles. An existing playback check, if there is one, should still show lines at the same interval and flash the same bulbs.